When a work order sits at exactly the reference point, or very close to it, the distance it shows can come out as not-a-number instead of zero. The same happens when someone searches from the work order's own position. A work order at the reference point should show a distance of zero so that lists and distance filters keep working.

The distance property uses the spherical law of cosines. It converts degrees with a factor of .0175, sums the sine and cosine products, passes the sum to Math.Acos, and scales the result by 3959. For identical coordinates, the sum should be exactly 1. Floating-point rounding can push it just past 1, and Math.Acos then returns NaN. That NaN spreads into the returned distance and into anything that sorts or compares by it.

The smallest fix is to cap the argument with Math.Min(1, …) before taking the arc cosine. I'll also add a short comment saying why the cap is there. I thought about switching to a haversine formula. That is better behaved at small distances, but it would change every computed distance and means more rework than this bug needs. The sum could in theory fall just below −1 at antipodal points, but that case doesn't come up for work orders near a technician, so I'll only clamp the upper bound. A test should check that a work order whose Latitude and Longitude equal ReferencePoint returns 0 and not NaN. It should also check that a known pair of points still gives the same distance as before.